When a single practical lesson is looked up by its own id, the plate it reports is not its map's vehicle. The lookup instead treats the map id as a vehicle id, so a lesson shows another vehicle's plate. If no vehicle has that id, the lesson does not come back at all. The single-lesson lookup should report the plate of the map's vehicle, the same plate the per-map lesson listing reports for that lesson.

In `dbGetMapasAulasBydIdMapaAula`, the query joins `veiculos_tbl` on `veiculos_tbl.id_veiculos = mapas_pratico_tbl.id_mapas_pratico`, and a comment above it even describes that. The map id and the vehicle id only match by accident. When they differ, the query shows an unrelated plate. When no vehicle carries that id, the inner join drops the row completely. The fix is to join on `mapas_pratico_tbl.id_veiculos`. The lesson row also has its own `id_veiculos`, and joining on that would be another option. I stay with the map's vehicle because the map is what the lesson belongs to, and the per-map test already expects the map vehicle's plate. The stale comment goes. The other joins and the `where` on `id_mapas_aulas_pratico` stay as they are.

The existing test builds map 972901, whose id is deliberately no vehicle's id, and four lessons under it for gol. It already checks that the per-map listing shows "AUL5E55" for all four. I'll extend it so that looking up the last inserted lesson alone returns exactly one row whose `descricao1` is "AUL5E55". The expected column is `descricao1` rather than `descricao`, probably because the lesson table already has a `descricao` column and the alias gets renamed. Asserting `Single()` also pins down the case where the old join returned no row at all. In this test, the lesson's vehicle and the map's vehicle are both gol, so it does not tell those two join choices apart.